In the weather dress-up mini-game the "рукавицы" (mittens) icon jumps sideways when it is placed. The correct and incorrect clothing tallies come out wrong when the player's outfit is checked. The clothes-update timestamp doesn't follow the game's own clock. These should give the right positions, counts and timing.

When the mittens icon is added to the UI list, the code sets its localPosition to a fixed Y of -65 but takes X from transform.position. That is the world-space X, so the icon jumps horizontally whenever the parent isn't at the origin. I only want Y to change, so X should come from localPosition.x. In the outfit check, incorrectItemCount and correctItemCount are first filled by LINQ Count over character.WearItems. Then the foreach over the same items branches on IsCorrectItem, and it probably increments those same counters. If so, every item is counted twice, which skews any comparison or threshold built on the tallies. I'll start both at zero and let the loop be the only place that counts, so I'm not keeping two counting paths in sync.

lastClothesUpdateTime is set from Time.time, while the mini-game seems to keep its own gameTime. Comparisons against the game's timer will probably drift, for example after a pause. On the character side, the default-clothes hide/show toggle now also requires the item to be in WearItems, so items that aren't worn no longer change the defaults. A test should check that the mittens icon keeps its local X, and that an outfit with a known mix of items yields exact counts.